In the bridge cone stair designer dialog, a long status message under the preview makes the preview column wider and throws off the layout. The message should wrap to the column's width and make its row taller instead. There should also be a simple way to switch the preview to the section view.

Right now the status label is auto-sized and has no width cap, so a long message, such as the plan placement prompts, sets its preferred width and stretches the preview column. The fix is to set the label's MaximumSize to its parent's client width minus the label's horizontal margin, with height 0. That way the text wraps and only the row grows. I use Math.Max(1, …) so the width stays positive when the parent is very small or collapsed. If the label has no parent yet, the handler returns early. I'm not giving the label a fixed Size, because the row still has to grow with the text.

SpacePreviewControls has the handler signature (sender, e). It probably needs to be hooked to the parent's resize or layout event so the cap follows the column; I still need to check where that wiring goes. I'm also adding ShowSectionCurrentTab, which calls SetPreviewMode(1), to go with the existing plan switch in FocusSelectedStair. A test should check that a long message wraps without widening the column, that resizing updates the cap, and that the section view gets selected.